In the Hand highlight code, the local variables holding the Spawnable, Spawner and Grabbable components are named like booleans (isSpawnable, isSpawner, isGrabbable), but they hold component references. This misleads readers. They should be renamed to match what they hold, with behaviour unchanged.

Inside the highlightMaterial branch, the method fetches a Spawnable and a Spawner from body. It fetches a Grabbable through collider.GetComponentInParent, or uses null when there is no collider. It then picks the GameObject to highlight in priority order: an enabled Spawnable, otherwise a Spawner, otherwise a Grabbable. The "is" prefix on these locals reads like a bool, so a line such as isSpawnable.gameObject looks wrong at a glance, even though Unity's implicit bool conversion on components makes the checks work.

I'm only renaming to spawnable, spawner and grabbable. The lookup calls, the null-collider guard, the enabled check and the branch order all stay exactly as they are. I'm not converting them to explicit null comparisons, because that would be a semantic tweak beyond a naming cleanup. Since these are method-local names, nothing else in the project needs to change. No new test is needed beyond checking that the highlight priority still behaves the same.